The calculation code for individuals is harder to read than it should be. Its comments describe the people being calculated as cram-school students (塾生), and one of them misspells the word. The code does not limit itself to students: it works on whichever people are chosen for the calculation. The placeholder-substitution helper also has an underscore-prefixed parameter that does not match the naming around it, and it keeps a pointless copy of its input. I want this cleaned up so the wording and names match what the code does, with the calculation results exactly as they are today.

GetKojin builds KojinArray, the list of people to calculate. Its summary calls them 塾生. CalcLoop has a comment, 全塾性のループ, which uses a wrong kanji for the same idea. Nothing in either method checks for students. The set is whoever is chosen for the calculation, and the delete statement in CalcLoop works on a kojin_cd list. So I will reword both comments to 計算対象の人 ("the people targeted for calculation"). That keeps them correct if the system is used for people who are not students.

Okikae takes in_s and _kojin_cd. It copies in_s into a local s just to call Split(' ') on it, and nothing else uses s. Strings are immutable and Split does not change its receiver, so splitting in_s directly gives the same result. I will drop s. The leading underscore on _kojin_cd looks like a field-naming habit, and it is the only parameter in the signature written that way, so I will rename it to kojin_cd. Each GetFieldData call in the type branches then changes to use the new name. Those branches cover boolean, date, integer/oid, numeric and the fallback. I am not touching the branch logic or the conversions through ClassUtils.

Okikae is private, so its callers are all in this class. Renaming a parameter breaks a caller only if it passes the argument by name (_kojin_cd: …). I still need to look at the call sites to confirm they pass it by position. I also need to check that no field or local in Okikae's scope is already called kojin_cd, because the new parameter name would clash with it or hide it. This fits the cleanup in the data-maintenance screens, where redundant (Object) casts on data-reader indexers are being removed. It is one tidy-up pass with no change in behaviour, and I am keeping it that way rather than restructuring the substitution loop.

The changes are meant to keep behaviour exactly as it is, so a test should check that. Feed Okikae an expression that mixes plain tokens with table_field tokens of each type. The output string should be the same as before for a given kojin_cd, including the token order and the spaces between them. A full CalcLoop run, with rbDel both checked and unchecked, should write the same kcalc rows as before.